This is a tidy-up in the WinRAR uncompression command builder. The loop counter is declared before the loop and outlives it. The confirmation dialog asking whether to create a missing path sits in a variable with a crude, unclear name. Both should read cleanly, and behaviour must not change.

Two spots make the command-building code harder to read than it should be. In the first, `counter` is declared on its own line and then used only as the index of the loop that appends each `command[counter].getCommand()` to `str`. Nothing later appears to use it, though I should confirm that, so it can move into the `for` header and be scoped to the loop. In the second, the `Notify` dialog that asks whether to create a missing directory is held in a variable called `damn`. That name says nothing about what the object is.

I'll rename it to `notify` and update its three uses: the `using` declaration, the `ShowDialog()` call and the `Timing` check. The branch between `dir.Create()` and `makeDirectoryCommand(path, ref str)` stays as it is, and so does the Japanese prompt text. These are pure refactors that change no output. A test would only need to show that the generated command string and the directory-creation choice are the same as before.